When Studio has no solution open and a user picks a project on the handheld through Tools › Upload From Device, uploading a non-remote project goes ahead even though there is nothing to merge it into. The upload should be refused with a clear error asking the user to open the project's solution first, and the project should stay on the handheld so no field data is lost.

In the upload button handler, the form checks `_transferDef` against the project before continuing. When a solution is open and `project.Name` differs from `_transferDef.ProjectName`, it warns the user. When `_transferDef` is null there is no guard, so the flow carries on. A project that is not remote has to be merged into the transfer definition, and with none present the upload has nowhere to put it. Remote projects are a separate case, so I check `!project.IsRemote`. I place the guard just before the name-mismatch check. It shows an error MessageBox that names the project's DisplayName, then returns early. That is enough to keep the project on the device. It is clearer than letting the upload fail further down, and clearer than disabling the button, since the list still shows every project on the handheld.

The test builds an attached handheld, sends a project to it, and opens `UploadProjectForm(null)`. It confirms the ActiveSync radio is checked, selects the project by ID, and clicks upload. It then asserts that exactly one message was shown, that it starts with "No solution is open to merge the project into.", and that the handheld still holds the project with the same ID. The marshal control and synchronization context setup are probably needed so that any async device work runs on the test thread.